The level 6 drag code in the Drag component keeps its two mouse-tracking fields under the opaque names my1 and my2. Readers have to work out from the comments that one is the furthest mouse x reached so far and the other is the current mouse x. The names should say what the fields hold, with no change in behaviour.

In OnMouseDrag on level 6, the code reads Input.mousePosition.x into my2 and compares it with my1. Only when my1 is less than my2 does it store the new value in my1 and move the piece to curPosition. That makes the piece move rightward only. The summary comment says my1 is never reset, so it carries over between drags. The names tell nothing of this. A reader has to trace the comparison to see that my1 is a running maximum and my2 is just the current sample. So I am renaming my1 to furthestMouseX and my2 to mouseX, and updating the summary comment and the inline comment in OnMouseDrag to use the new names.

This is a pure rename. The strict less-than, the assignment order, the never-reset carry-over between drags and the ActionMoveEvent timing all stay as they are. Both fields are private, so I only need to check this class for other uses. I should confirm nothing else references my1 or my2, probably nothing does. Level 6 dragging should behave exactly as before.